When the ending story is closed, the main menu camera does not pick up its movement again. The global iTween stop also kills the paused camera tween, so the Resume call by name has nothing to resume. Leaving the story should stop only the story's own animations, and the menu camera should carry on moving.

In DeactivateView, EndingStoryController calls iTween.Stop() with no arguments. That stops every tween in the scene, and the paused "MoveMainMenuCamera" tween goes with them. The iTween.Resume("MoveMainMenuCamera") call right after it therefore probably finds nothing, and the menu camera stays frozen. I want to keep the stop, because without it the story's own animations would keep running after deactivation. I just need to narrow it to the objects the story animates. So I stop tweens on gameObject, Bright, Laser and Explosion separately. Tagging every story tween and stopping by name would also work, but it means touching every place that starts a tween.

GameOverStoryController has the same global stop before the same Resume, so it gets the same scoping with Meteor and Explosion. I also need to check whether the story starts tweens on any other object, such as CameraStory, because those would now survive. A test should deactivate the story while the camera tween is paused, then assert that the camera tween resumes and that the story's objects have no live tweens.